The log list pulls the URL out of an entry in three places: copying the selected entry to the clipboard, opening the selected entry in the browser, and exporting to CSV when the export-time option is unchecked. Each place repeats the same string slicing by hand. Any change to the log line format therefore has to be made three times, and the copies can drift apart. The rule for what counts as an entry's URL should live in one place so that all three actions always agree. Behaviour should stay exactly as it is today.

Today the copy handler, the open-in-browser handler inside its try block, and the CSV export loop under `!checkBox2.Checked` all run the same expression. Each takes the text after the last "] " in the entry and splits it on spaces to keep the first token. Only the source string differs. The two handlers use `Logs.SelectedItem.ToString()`, while the export uses `Convert.ToString(Logs.Items[i])`. The export also carries a comment that restates the rule in prose. That is a fourth copy of the logic.

I'll pull the expression into a private static helper on Form1 that takes the entry string and returns the URL. Each caller will pass in the string it already builds. It doesn't need instance state, so static fits. Keeping the string conversion at the call sites leaves each caller's conversion exactly as it is, so nothing observable changes. The helper gets a doc comment stating the rule. The export comment then only needs to point to it, so the rule isn't written out twice.

The edge cases carry over unchanged. If an entry has no "] ", `LastIndexOf` returns -1, the substring starts at index 1, and the first character is dropped. That is odd, but it is today's behaviour and I'm not changing it here. An entry ending in "] " yields an empty string. A test should pin down a normal entry, one with several "] " markers (the last one wins), one with trailing words after the URL, and one with no marker. It should check that the output matches the old inline expression.